The weapon fairy east of the start can't do her job yet. Talking to her should hand the hero upgrade stones and open her workshop, where a weapon such as the wooden rod from the chest to the west can be dismantled. Back on the main menu, the upgrade option should let the player spend a stone on the sword and see its ATK rise. Today the stone has no item data, the upgrade fee table is empty, and the upgrade prompts have no text, so none of this works. It matters because it is the first weapon-growth loop the player meets.

Several tables this feature needs are empty. `kyoka_price_tbl` is declared but never initialised, so any lookup of the fairy's per-material fee probably fails outright. Slot 46 of `item_dat_tbl` is null, so the upgrade stone has no kind and no value. The `menu_sel_str_tbl` entries that should ask the player to pick a character holding a weapon, and to confirm the upgrade, are also null, so those menus would have nothing to print.

I'd rather fill these tables than special-case the stone in code, because the surrounding logic already reads from them. The stone becomes kind 32 with 10 in its third field, which the item-table comment describes as the experience it gives. The fee table gets 10 for the stone, at index item minus `KEY_DIR_MENU`, which the comment maps to 46. The two prompt strings go into the null slots next to the existing name-entry ones. The fairy's gift of three stones and the dismantle flow probably touch other files as well, and those still need a look.

The test should walk the whole path. The player opens the chest for the rod, walks to the fairy, and picks dismantling, the hero, the rod and yes. The test should pin the "武器分解" header, the rod listed at its coordinates, the "を分解しますか？" question, then "分解しました。" with the rod gone from the next screen. Next comes the main-menu upgrade. It should check "強化しますか？" with "ＡＴＫ８", then "強化しました。" with "ＡＴＫ８＋２". It should also check that the stone count drops to ２, so a single stone is consumed and the count is shown correctly.